The filter-building method in this statistics view stores the selected bill type from xfComBoxBillTypeID in a local variable named Hntype. The name is unclear and hides the fact that the value is an inbound bill type ID used against B.InBillTypeID. Please rename it so the code says what it holds. The SQL fragments and the statistics results must stay exactly as they are. This is a readability cleanup that makes the query code easier to maintain.

The method returns an empty where-string when xfComBoxBillTypeID has no selected value. Otherwise it converts the selection with QConvert.ToInt32 into a local called Hntype. In each of the branches "按客户统计", "按部门统计" and "按货品统计", a nonzero value appends "and B.InBillTypeID=" followed by that value. A zero value falls back to "and B.InBillTypeID in (46,47)". The name Hntype does not say any of this, so a reader has to trace it back to the combo box to learn what it means.

I'll rename it to inBillTypeID, which matches the column it filters on and the casing used by similar cleanups elsewhere, such as inGoodsID and goodsTypeIDs. I could add a comment instead, but that leaves the unclear name at every use site. A rename fixes it everywhere at once. Because the local is scoped to this method, nothing outside the method is affected. I need to change every reference: the declaration and the comparison and concatenation in each of the three switch cases. Any other uses further down the method also need a check, so none are left behind and cause a compile error.

Behavior must not change. The null check, the zero check, the fallback list and the string concatenation all stay as they are. A test should confirm that the generated where-string is byte-for-byte the same for three cases: a specific bill type, zero, and a null selection.